The game cannot be pointed at a different file server without editing code. Setting SPEEDRUNNING_FILES should override the update address passed at start-up, and leaving it unset should keep the current behaviour.

Async resource loading has two bugs. One resource that keeps failing uses up the retry allowance for every other queued resource. A resource that is already cached stays in the queue after its callbacks run.

Scene loading lower-cases the scene name, so scenes with mixed-case names such as "StartScreen" may not load.

These problems block running the game and its tests against a local file server.

Today `InitialInstance(string url)` stores whatever address it is given in `DefaultUpdateURL`. A test or CI run has no way to redirect updates to a local server. The shared config class now reads SPEEDRUNNING_FILES into `GameConfig.FileServerUrl`, which is null when the variable is unset. So I assign `FileServerUrl ?? url`: the environment wins when it is set, and the caller's address stays otherwise. Whether the parameterless `InitialInstance()` also needs this depends on how it reaches `DefaultUpdateURL`, and that still needs a look.

The async load coroutine has one `int retryCount` for the whole loop. Each failure increments it, and once it exceeds `LOADING_COUNT` the resource that happened to fail last is dropped. One bad file can therefore exhaust retries meant for other names, and the counter never resets between names. I'm switching to a `Dictionary<string, int>` keyed by `rName`, so each resource gets its own `LOADING_COUNT` retries. The dictionary lives inside the coroutine, so stale entries die with it.

In the same loop, the branch that finds an already-loaded resource fires the callbacks and then falls through to `GetFilePath` and the rest of the load path. That re-enters the load for something we already have. After the callbacks I remove `rName` from `asyncLoadRequire` and `continue`, so each cached request is answered exactly once and the queue drains.

The level loaders (`LoadLevel`, `LoadLevelAdditive` and both async coroutines) pass `name.ToLower()` to `Application.LoadLevel*`. Scene lookup here is probably case-sensitive, so "StartScreen" would miss. I'll pass the name through unchanged. `LoadSceneAssetBundle` already gets the original name; whether the bundle path lowercases on its own needs checking.

Tests should pin down several behaviours:
- An update started through `InitialInstance` with the configured server downloads files and finishes.
- Loading "StartScreen" by its real case works and keeps a single `ResourceCenter`.
- A cached async request calls back once and leaves the queue.
- A persistently failing resource no longer starves other names of retries.